In the HydraDoubleMoneyBurst asset map, the message bar text and the regular message text are drawn with each other's fonts. The message bar should use the message bar font, and messages should use the message font, so both display in their intended style.

Right now `pFont_MessageBar` is loaded from the "Fonts1" set with the "MessageFont_" prefix, and `pFont_Message` is loaded with "MessageBarFont_". A comment above them admits the names are crossed over as written. Every other font in the block follows the convention that the field name matches its prefix: BigWin, Meter, Tally and Win all do. So the crossing is a plain mistake. Anything rendering through these two fields gets the other font's glyphs and sizing.

The fix is to swap the two prefixes and delete the comment that documents the swap. I won't touch the call sites or rename the fields, because the fields already say what they are meant to be. Renaming them would only spread the confusion. One thing still needs a look: any code that may have compensated by using `pFont_Message` where it meant the bar, or the other way round. Such code would probably now render wrongly. A test should check that each of the two fields resolves to the font whose prefix matches its name.